The VHud_Mod partial class stores shared state in fields with opaque names like crh, cwu, crt and dak. That makes weapon, prop-offset, help-text, loan and fish-price code hard to read and maintain. The fields should get descriptive names, with behaviour unchanged.

PropOffsets is an expression-bodied property that exposes the dictionary of per-item offsets and rotations. Today it returns a field named crh, which says nothing about what it holds. The same kind of name shows up across the other parts of this partial class: cwu for weapon hashes by name, crt and cru for help texts, dak for loans, crg for fish prices. I'm renaming the backing field to modelOffsetsAndRotations and pointing PropOffsets at it. The tuple type and the GetPropOffsetsAndRotations fallback to all-zero offsets stay as they are.

Because every part of the partial class shares the same fields, the field declaration and every other reference to crh need the same rename, or the build breaks. Those references probably live in other files and I still need to search for them. I'll also look at comments that still mention the old names, such as crg and cru. A test can check that PropOffsets returns the same entries as before and that an unknown item still gets zeros.